Walking back into the x 6 to 10 stretch after the story has moved past stage 2 drops the story back to stage 2. This undoes progress and breaks the walkthrough. The story stage should only ever advance. Walking around the area should never lose progress.

In Alan_Walking, any position with x at least 6 and below 10 assigns storypoint = 2 on every update, whatever the current value. So returning there at stage 4 resets it. Guarding with storypoint < 2 keeps that stretch as a trigger for reaching stage 2 without pulling the story backwards. While tracing state changes, I notice two fragile spots in Pickable_item. doAnimation writes AlanAnimation for any animated object, not just Alan, so another character's animation would overwrite "Alan's last action"; I limit that to name == "Alan". RemovePickedItem destroys via GameObject.Find by name, which can hit a same-named object elsewhere in the scene; searching our own children with transform.FindChild targets the inventory entry.

A test should walk to a later stage (storypoint 4), walk back into the 6–10 range, and assert storypoint stays 4. It should also check the camera position there and that the rest of the walkthrough still proceeds.